Exported 3D PDFs mix up the table sections. When only the bill of materials has a file attached in the section order, the recipe turns on PDF generation for the title block and leaves it off for the bill of materials. The same thing happens the other way round. This affects both the basic export and the export with a PDF template. Each section's generation flag should follow that section's own files, so users get the tables they actually configured. The tests should cover both export variants.

Both CreateExportRecipe overloads fill their recipe template with string.Format. Near the end of the argument list they pass two booleans. Each one is a pdfSectionOrder.Any check for a given section id that has a non-null, non-empty FileNames list. Right now the Bom check comes first and the TitleBlock check comes second. The doc comment on the template overload says the Bom check fills {13}, which is GeneratePdfForTitleBlock, and the TitleBlock check fills {14}, which is GeneratePdfForBillOfMaterials. So the comment describes the crossed wiring as intended. The existing test even asserts that GeneratePdfForTitleBlock is "True" in a scenario about table files. That means the bug is locked in by both the comment and the test.

The cause is just argument order. The placeholders themselves are right: {13} is the title block and {14} is the bill of materials. The values are fed in the wrong order. I could renumber the placeholders in the XML templates instead. But the templates are shared text that is easier to misread, and both overloads would still depend on the same positional contract. Swapping the two Any calls in both overloads is the smallest fix. It keeps the templates untouched. Then I rewrite the doc comment so it says TitleBlock fills {13} and Bom fills {14}. I apply the same swap to the ExportRecipe_WithBasicPdf overload, because it has the identical crossed order. The basic template probably uses different placeholder numbers there, since it has no template-file argument. That placeholder mapping still needs a look.

The existing test's assertion has to move to GeneratePdfForBillOfMaterials. The rest of that test about attached and embedded file encoding stays as it is. I also want a focused test. It builds an ObjectOrderViewModel from the default AddInPreferences ObjectOrder and gives only the bill-of-materials section a file. Then it generates both the basic and the template recipe. For each recipe it parses the Option elements and asserts that GeneratePdfForTitleBlock is "False" and GeneratePdfForBillOfMaterials is "True".

The test uses PdfSectionId.BillOfMaterials, while the production code checks PdfSectionId.Bom. I should confirm that both names refer to the same section. Otherwise the test would not exercise the branch it means to cover. The only edge case here is a section with a null or empty FileNames list. The Any predicates already treat both as false, and that behaviour stays the same.